Several Sensor behaviours are wrong. An HT02 can write its unscaled types but reads back -99. A queued DSP type write refuses HPSE2, which the direct write accepts, and it reports success even when it queues nothing. The task queue never drops a finished item unless a ThisTaskFinished handler is attached, and a queued address change loses its address. Firmware versions probably parse wrongly under comma-decimal cultures, so HasModbus comes out wrong there. I want these fixed and covered by tests, including the smaller queue and write paths that have no tests yet.

The fixes themselves sit in the Sensor class. In this test file my job is to pin each one down so it stays fixed. The Probe helper always builds its Sensor with the product code 256, so every probed sensor is one model. To exercise the model gates I give Probe a ProductTypes argument with HP as the default, which is probably what 256 stood for. Existing callers keep their behaviour, and a test can now ask for an HT or an HPSE sensor.

For the gates I add a new fact, ModelGatesAndCulture. First an HT sensor writes unscaled type 2 and unscaled type2 3, then reads both back. Before the fix the read gate left out HT02 while the write gate let it in, so the read gave -99. Next an HPSE sensor queues a DSP type and should leave exactly one item in TaskQueue. That proves the queued gate now lists HPSE2 as the direct WriteDSPType(int) does. An HS0102 v1.20 probe, which I expect to map to a model outside the gate, should now get HS_FAIL and an empty queue. Before, the method returned HS_SUCCESS whether or not it queued anything. I also queue an average hold delay of 7 on the HPSE sensor and check that the last queued item carries 7 as its ReturnValue. The queued path should accept what the direct write accepts, and I expect that path needs a matching fix in the Sensor class.

For culture I switch CurrentCulture to de-DE inside a try/finally, so the other tests in the fixture are not left on the wrong culture. Then I compare HasModbus for "HS0102 v1.05" and "HS0102 v1.12", expecting false then true. The expected values come from the 1.05 and 1.12 version strings. If the version were parsed with the current culture, the dot would not be a decimal separator and the numbers would shift.

The existing queue test gets two more items, WritePLLPower(2, true) and ResetSlowTrendSmoothUnscaled(true). The expected finished count goes from 11 to 13, in order, ending with PLLPOWER and SLOWTRENDSMOOTHUNSCALED. SlowTrendSmoothUnscaled should hold the bytes the fixture serves. In the write test I set DACLoop2 to 1234 and check that parameter 37 on the simulated device reads "1234", so the property setter really reaches the sensor.

The new worker behaviour needs its own test. The worker checks ChannelBusy and, when busy, sends nothing. At present it still falls through to the update step, so the placeholder could land in the cached field. Removal of the head item also sits inside the ThisTaskFinished null check, so with no subscriber the same item runs again forever. A CHANGEADDRESS item goes through ActionToSensor, which does not use its new address. In QueueWaitsOutABusyChannelAndNeedsNoHandler I queue a frequency read and an address change to 9. I hold the channel with a SendMessage on another thread to a silent address with a 1000 ms timeout, wait for ChannelBusy, then start Running. After 300 ms, FrequencyAirCalibration should still read 880.0 and the queue should still hold 2 items. After the blocking call joins, the queue should drain with no handler attached, and SensorAddress should become 9.

The timing is the weak spot. The 300 ms sleep only has to fall inside the 1000 ms busy window. BusFixture.WaitFor covers the drain, so I do not depend on a fixed delay there. Since the address changes to 9, this sensor should not be reused afterwards, and I have to check that the fixture's bus state tolerates it.